Chambers created together in the same tick can end up with identical codes, because their random generators may all receive the same seed. Each chamber needs its own code even when many are made at once, and the shape and road code generators should behave the same way.

GenerateRandomString in ChamberProperties builds a fresh System.Random with no seed on every call and fills codelength characters from allowedChars. Its own summary admits the risk: generators created within the same tick can share a seed and so produce the same code. Whether the parameterless constructor seeds from the clock probably depends on the runtime Unity uses, and I don't want chamber codes to depend on that. Sharing one generator across calls is the other option, but that means managing its lifetime, and System.Random is not thread-safe. Passing System.Guid.NewGuid().GetHashCode() as the seed keeps the one-generator-per-call structure and gives each call an independent seed.

GetHashCode can be negative, which the int constructor probably tolerates, but I still want to check it. Distinct seeds make equal codes unlikely, not impossible, so this is not a uniqueness guarantee. I'll update the summary comment, and apply the same seeding in ShapeScript and RoadScript so their comments stop relying on per-instance .NET seeding. A test should call GenerateRandomString many times in a tight loop and expect distinct codes of length codelength drawn only from allowedChars.